The AxisEnumerable wrapper inside HardwareJoystickMap.Platform_DirectInput_Base.Elements cannot reach its native class. Its members, such as CurrentItem and the two GetEnumerator paths, rely on native class, field and method handles, but nothing in the class ever resolves them. As a result, enumerating DirectInput axes through this wrapper does not work. I want the wrapper to find its native class, fields and methods on first use, in the same way the sibling collection and enumerator wrappers do. Code that walks the axes of a DirectInput joystick map should then work from managed code.

AxisEnumerable has instance members that go through the IL2CPP runtime. CurrentItem, carrying CallerCount(13), is the one I have open. The others are the explicit IEnumerable and IEnumerator implementations. Each needs a native method handle, or a field handle for reading state. The class has no static initialization, though. Nobody sets Il2CppClassPointerStore for this type, and no field or method info pointer is looked up. Any call therefore has nothing valid to hand to il2cpp_runtime_invoke or il2cpp_field_get_offset. The wrapper is unusable until those handles exist.

The fix is a static constructor, plus static readonly IntPtr slots for every handle the members use. The constructor first resolves the class as a nested type of Elements, using the Elements class pointer from its own pointer store. It then runs il2cpp_runtime_class_init so the native statics are ready, and resolves each field and method against that class pointer. I take the same approach as the AxisCollection wrapper under Platform_Linux_Base and the AxisBaseEnumerator under Platform_DirectInput_Base. Both get the same kind of static setup, so the shapes stay consistent across these nested wrappers.

I look everything up by name because I don't have metadata tokens for these members, and a token lookup would need them. Name lookup has its own brittleness. GetIl2CppMethod matches on both the method name and the return type string. Explicit interface implementations carry the full interface name, including the generic argument. One example is "System.Collections.Generic.IEnumerable<Rewired.Data.Mapping.HardwareJoystickMap.Platform_RawOrDirectInput.Axis_Base>.GetEnumerator", and its return type string has to match exactly. The field names are unclear identifiers, and they too must be copied character for character. The field that holds the enumeration position keeps a readable slot name, positionFieldInfo, but it is still resolved by its native name, "AGDMaXzJVLNiLRBkPyJhBgvUTkdx". The existing member bodies that use these slots need checking to confirm each slot name matches what they reference.

One edge case is ordering. The nested-type lookup reads Il2CppClassPointerStore for Elements, so that pointer has to be populated before AxisEnumerable's static constructor runs. If the store ever holds zero at that moment, the nested lookup fails and every later lookup gets a zero class. I still need to check how the Elements pointer gets set up. Another edge case is a name or signature that doesn't resolve. GetIl2CppField and GetIl2CppMethod would then leave a zero handle or log an error, and the failure would only show on first use of that particular member. I also only resolve the methods this piece actually calls, not every method the native class may have.

Beyond this class, the other wrappers in the same family need the same treatment. AxisCollection and AxisBaseEnumerator are already getting it, and I expect more nested wrappers in this map to follow. Each needs its own parent class pointer. Several of them share the same field names, so copying the block between them risks a stale parent type or class store reference. I will check each one's generic arguments by hand.

A test should create or obtain a real AxisEnumerable instance from a DirectInput joystick map and check three things. The class pointer and every resolved field and method handle are non-zero after the static constructor has run. CurrentItem returns the expected object. Both GetEnumerator paths return non-null enumerators that walk the same axes. A second check should confirm that the position field reads back a sensible value as enumeration advances, which pins down that the right native field was bound.